Syncing the workspace after a change should reach every open workspace window and the main window with the same models and children flag. The broadcast still calls SendMessage on the main window the old way, which no longer fits how that messaging is now exposed.

Today the sync routine builds one IdeMsgEventArgs for IdeMsg.SyncWorkspace. It loops over every form from MyApp.IdeWindows.GetForms(typeof(IWorkspaceCtlExt)) and then the main window, calling MyApp.IdeMain.SendMessage with the plain Form as target. The messaging is probably now reached through IMsgHandler, possibly as an explicit member, and its target is probably typed as IdeForm. If so, the direct call no longer resolves. I cast MyApp.IdeMain to IMsgHandler for both calls and pass each looped form as IdeForm. I keep the single shared event args so every receiver still sees the same models and the same children flag.

The edge case is a form that matches the workspace interface but is not an IdeForm. The as-cast then hands SendMessage a null target. I still need to check whether the handler tolerates that or whether such forms can exist at all. Other callers of SendMessage elsewhere probably need the same adjustment. A test should pin down two things. Each workspace window and the main window gets exactly one SyncWorkspace message. All of those messages share the same args.